The data classes (CharacterData and its siblings such as ItemData, LevelData and BoosterData) each carry their own string-based Deserialize overload and a Validate method. This ties them to MiniJSON and duplicates boilerplate. Strip these so the classes no longer depend on the JSON library directly.

Right now CharacterData has a Deserialize(string) overload. It returns null for an empty string, and otherwise parses with MiniJSON's Json.Deserialize, casts the result to Dictionary<string, object>, and hands it to the dictionary-based Deserialize. It also has Validate(string key = ""), which checks that Id is non-empty and Levels is non-null. The same pattern is copied across the other data classes with slightly different Validate rules: Id, CharacterId, or WinConditions non-null. That `using MiniJSON` is the only reason these classes know about the JSON library.

I'm dropping both methods and the using directive in every class rather than fixing them one at a time. The dictionary Deserialize and the string serializer stay in place. Callers that passed raw strings or called Validate will break, so every call site probably needs a look, possibly redirected to a shared helper elsewhere. A test should confirm that dictionary-based deserialization still round-trips, and that the Levels-without-a-character-id handling still behaves as before.